Rule classes in the VERuleEngine cast themselves to VERule every time they attach themselves to a SearchMatch, using either a direct cast or `as`. The casts are noise, raise redundant-cast warnings, and the `as` form could hide a typing mistake. We want them gone, with findings unchanged.

Each rule builds a SearchMatch for a failing location, sets ReferencedRule to itself, and adds it to failResults. Some write `(VERule)this` and others `this as VERule`. Both are probably just upcasts, since these rules likely derive from VERule. They add nothing at runtime and trip redundant-cast analysis. The `as` form is worse: if a class ever stopped deriving from VERule, it would quietly store null instead of failing. Assigning plain `this` lets the compiler check the type directly.

The same pattern appears in many rule files, including the other helpers and the line-length and file-length rules, so I clean them all together. Nothing else in those methods changes. There is no new behaviour to test. A build with no new errors, plus the existing rule tests still reporting the same matches with ReferencedRule set to the rule instance, is enough.